Opening the options from the pause screen loses a dark screen brightness. If the saved brightness is below zero, changing any option there (toggling music, for example) writes the brightness back as something else. The colour correction that darkens the screen also stops being applied. The pause screen's sliders should behave like the main menu's: each one keeps its proper value range, so a saved negative brightness survives a visit to the pause options and the darkening stays active. This matters because players who dim the screen lose that setting every time they adjust anything mid-game.

The pause screen builds its options menu with a local helper, SliderOption. It creates the slider under a given name, adds a localized label, and wires blank backing and fill images. It never sets a minimum, maximum or default value. The music, sfx, brightness and street opacity sliders therefore all get whatever range the slider component starts with. For Slider_ScreenBrightness that is wrong, because brightness runs from -1 to 1. My guess is that a saved -0.81 is clamped into the default range when the slider takes it. The clamped value then gets written back on the next save, and at that value the ColorCorrectionCurves effect turns off.

The main menu already has a builder that takes a range: MainMenuScene.Slider(parent, key, min, default, max). It names the object after the type, adds the label and creates the backing and fill images. Rather than teaching SliderOption about ranges and keeping two near-identical builders, I'll make that one internal, give it a short doc comment, and have the pause screen call it. The ranges will be 0/1/1 for music, sfx and street opacity, and -1/0/1 for brightness. Then SliderOption can go. Because the object name comes from typeof(T).Name, the old names "Slider_MusicVolume", "Slider_SfxVolume", "Slider_ScreenBrightness" and "StreetOpacitySlider" stay the same. Hierarchy paths and navigation shouldn't shift.

The brightness slider still needs its cameraControllerRef set to the pause scene's camera, so that part stays. The street opacity slider is different. The pause screen currently also gives it DashImage and StreetImage children and sets them as dashImage and streetImage. The shared builder doesn't create those. Before I drop them, I need to check how StreetOpacitySlider uses those fields, in particular whether it tolerates them being unset. Another thing to confirm is that the label the shared builder creates is found the same way as the one SliderOption made, which passed an explicit "Label" name.

The edge case is a value at or beyond the bottom of the range. With -1 as the minimum, any saved brightness from -1 up should pass through unchanged. The default of 0 should only apply when nothing has been saved.

The existing pause-screen test should grow to cover this. It should start from a save directory whose PlayerPrefs.json holds screenBrightness at -0.81, then open the pause options and toggle music as before. After that it should assert three things: volumeMusic is saved as 0, screenBrightness is still -0.81 in the file, and the ColorCorrectionCurves component is still enabled. That pins both the saved value and its visible effect.